Today the agent team has no way to know what an agent's runtime is actually doing. It cannot tell whether the runtime is present, idle, running, or waiting for input. Hosts should be able to report their latest look at each agent's runtime. The team should keep that in memory and notify watchers, so views can show live runtime status.

AgentTeam keeps AgentRecord entries in _records under _gate and already has Report* methods. Each one changes a record only when it exists and its Owner is this _instance, then calls Notify outside the lock. Until now a record has had nowhere to carry runtime state. AgentRecord is getting a nullable RuntimeStatus property of type AgentRuntimeObservation. I need a method a host can call to set it. I'll follow the pattern of the existing Report* methods and replace the record using a `with` expression rather than mutate it.

Observations can arrive out of order, so each one carries a Sequence. I drop an observation when the stored one's Sequence is greater than or equal to the incoming one. A duplicate look is therefore ignored, and a null stored status always accepts the new one. This stays in memory only. I should check that RuntimeStatus is left out of any persistence. Tests should check three things: a stale or equal sequence is ignored, a record owned elsewhere or missing is untouched, and an accepted update notifies.